The check for another running instance reports a false match whenever a same-named process's details cannot be read, for example a copy from another folder or one that has just exited, so the app wrongly defers to it. Unreadable processes should not count, and process handles should be released.

Right now the loop takes every process with our executable name, skips the one whose Id equals the current process, and compares the rest. The comment says that matching is by name and then by full path, so a copy run from another folder is not this instance. The catch block breaks that rule. Any exception while inspecting a candidate returns true when its Id differs from ours. That can happen with access denied or a process that exits partway through. So a process we could not read counts as a running instance, with no path match at all. I want the catch to ignore that candidate and go on to the next one. Only a confirmed match should return true.

While I'm here, two smaller fixes. Process.GetCurrentProcess() is called on every iteration, so I read its Id once before the loop. The Process objects from GetProcessesByName are never disposed. Putting Dispose in a finally covers the continue, the early return and the exception path. A test should check three things. A same-named process whose details throw does not count as a match. The current process is still skipped. A real match still returns true.